Several numeric expressions across the codebase cast literal constants where a typed literal would do, for example "(double)3" in the quarter-to-date start month and "(double)1E-10" in a tolerance check. This clutters the code and hides intent. Clean these up without changing any computed results.

The quarter-to-date case computes the first month of the current quarter as 3 times the floor of (now.Month - 1) divided by (double)3, plus one. The cast exists only to force floating-point division so that Math.Floor gets a double. Writing the divisor as the literal 3.0 does the same thing more plainly: the division is still in double, the floor and the int cast behave exactly as before, and for May the result is still floor(4/3.0) = 1, giving month 4. I could drop the floor and use integer division, since (Month - 1) / 3 truncates the same way for non-negative values. That would be a larger semantic edit than a cleanup calls for, so I keep the double arithmetic and only remove the cast.

The same pattern shows up elsewhere, such as the 1E-10 tolerance that is already a double literal, so I treat those sites together as one sweep. There is no behaviour change to guard against. A test could probably pin _fromTicks for a date in each quarter, for example January, May and December, to confirm the start months are 1, 4 and 10.